When saving an incoming CInspect request throws partway through, the open database transaction is never rolled back. The own reference number is handed back, but earlier writes stay pending in a dangling transaction. An exception should undo every write made so far.

SaveIncCInspect takes a new own reference number first. It then opens a transaction with PortSqlMethod.sqlEGateway.BeginTrans and writes SaveIncoming and the table rows inside it. The comments promise that a failure partway through rolls back every earlier write. The catch block does not do that, though. It only calls gwSql.RevertOwnRefNo("CI", ref ds) and builds errMsg. So an exception leaves the transaction open and its partial writes uncommitted but not undone.

I'll add a local flag, bTrans, set to true right after BeginTrans. The catch calls RollbackTrans only when the flag is set, before reverting the reference number. An unconditional rollback would be wrong, because the exception can come from the reference-number assignment or setup that runs before BeginTrans, and then there is nothing to roll back. The comments say a plain false return from a step does not hand the number back. I am not changing that path here. Whether those returns already roll back still needs a look. A test should throw after BeginTrans and check that no rows persist and the number is reverted. It should also throw before BeginTrans and check that RollbackTrans is not called.